In the explode check that finds match-3 lines on the board, the two working lists have swapped names. Tiles lined up in the same column are collected into the list called "row", and tiles lined up in the same row go into the list called "column". An inline comment admits the swap and says only that the code is consistent. This makes the match logic hard to read and easy to break. I want each list named for the direction it really holds. Which tiles explode, and the order they are reported in, must not change at all.

Right now `ExplodeCheckProcess` walks from the tile at (column, row) in two directions. For the vertical scan, over `row - r` and `row + r`, it calls `AddRow`. For the horizontal scan, over `column - r` and `column + r`, it calls `AddColumn`. If `count >= 3`, the centre tile is added to the same list. `IsExplode` then appends `ColumnList` to `ExplodeList` if it has at least 3 entries, clears it, and does the same for `RowList`. So `ColumnList` really holds a horizontal run and `RowList` a vertical one. The comment above the first `AddRow` call says as much.

The cause is only naming, so I could just improve the comment. That leaves every reader translating in their head, which is the real problem. Renaming the two fields would also work, but the helpers `AddRow` and `AddColumn` would then look mismatched. I would rather keep the field and helper names as they are and fix where they are used. Vertical neighbours and the vertical centre go through `AddColumn` into `ColumnList`. Horizontal neighbours and the horizontal centre go through `AddRow` into `RowList`. Then I can delete the apology comment. I will also reorder the field declarations and the two helper methods so row comes before column, but that is only cosmetic.

The one place where behaviour could quietly change is the order in `IsExplode`. Before, the horizontal run (then named `ColumnList`) went into `ExplodeList` first and the vertical run second. Other code might rely on the order of `ExplodeList`; I still need to check that. To be safe I will make `IsExplode` handle `RowList` first and `ColumnList` second. After the swap, that is still horizontal first, then vertical. The `>= 3` thresholds and the `Clear()` after each list stay exactly as they are.

Some edge cases carry over unchanged. In a cross-shaped match the centre tile goes into both lists, because each list only removes duplicates within itself. So `ExplodeList` can get that tile twice, the same as before. A run that stops at the board edge or on a different tile ends the scan through the same `break` paths. A lone direction with fewer than three tiles still adds no centre tile. No other file should need edits, since both lists are private to this class.

A test should cover a vertical-only match, a horizontal-only match, an L shape and a cross. For each, it should check that `IsExplode` returns the same result and that `ExplodeList` has the same tiles, in the same order and with the same duplicates, as before. It should also check that both working lists are empty after `IsExplode`.